Two request paths misbehave on bad input. When a render request carries a crop centre (cx or cy) that is not a valid number, the value ends up at 0 instead of the intended 50 default, so the crop shifts to a corner. And /loadcard with no character available crashes instead of replying. Malformed centres should fall back to 50, and a missing character should return a clear "角色未找到" error.

In the render-request parsing, cx and cy start at 50f and are then passed to float.TryParse as out parameters. TryParse always assigns its out argument, and on failure that value is 0. So the 50f defaults are overwritten the moment parsing fails, and a garbled or empty segment becomes 0 rather than the centre. The surrounding code already expresses "default if unparseable": ParseInt(…, 768) and ParseInt(…, 512) do this for rh and rw. The simplest consistent fix is to check TryParse's return value and put 50f back when it is false. I don't need a helper for this. I'll keep the existing index arithmetic on fc unchanged.

In /loadcard, GetTarget(0) can return null. The log line guards against that, but the next statement reads cha.objHead and then cha.chaFile, which throws. I'll return Json.Err("角色未找到") right after the log, before _reloadOldHeadId, LoadFile or _reloadBusy are touched. That way a failed request leaves no reload state half-started. Tests should cover three cases. A render path with non-numeric cx/cy should yield 50/50. Valid cx/cy values should still parse exactly. A /loadcard call with no target should return the error without setting _reloadBusy.